The team views for managers lack test coverage for hierarchies deeper than one level. I want tests that show a manager sees leave requests from indirect reports when a deeper level is requested. Name filters should also find indirect reports. The level filter data should report the real depth, and the My Team tab should show only for people who have reports. This guards against regressions in multi-level organisations.

The existing tests in this class build employees through HostFixture.Employee with a manager id. As far as I can tell, they do not build a chain longer than one link. So nothing pins down how the adapter treats levels below a manager's direct reports. I want a three-person chain: Head (800) manages Middle (801), who manages Junior (802). Both subordinates get a request of the same absence type over the same two days, using the existing Request and AbsenceType helpers. Then the team endpoints get checked against that fixed shape.

The level argument needs exact checks. Level 1 returns only 801. Level 2 returns 801 and 802, sorted by id so the order of results does not matter. The variant without the org-management licence, even when asked for level 2, should still return only 801. With level 0 and a DemandantName "Contains" criterion for "Junior", the single match should be 802. I check that as the employee id minus 800 equal to 2. This probably means 0 stands for "no depth limit", which I still need to confirm in the adapter. For the filter data, Head's MaxLevel should be 2 and Junior's should be 0, since Junior is a leaf. GetB2EViewData should show MyTeamTab for Head and hide it for Junior. I use ids in the 800 range so the fixture does not collide with the 600 range the plan test uses.